The world map cannot show a city's condition because the client's city record keeps only the owner, level and position. It drops the city's state (peace shield, burning, smoking), its building levels, its march slots and any pending server-side relocation (rebuild, sent back, forced back, teleport at login). It also forgets where a city used to stand once the server moves it, so the map cannot play a move effect at the old spot or clean it up. The record should carry all of this, and it should tell a relocation apart from the city's first appearance.

Right now `CityData.Decode` reads `city_id`, `uid`, `level`, `world_id`, `map_x` and `map_y` and nothing else. Server pushes already carry the city's state, its peace shield job, march slot count, the clear-away trio and a `buildings` table, and the client throws all of that away. A position update also overwrites `cityLocation` in place, so once the update lands nobody can tell the city moved or where it came from.

To catch a move, I copy `cityLocation` before decoding and compare it with the new value afterwards. The copy is only a snapshot if `Coordinate` is a value type, and I still need to confirm that. I ignore the case where the old `K` is 0, because that is the city's first fill and not a relocation. When the position really changes, I keep the old place in `lastCityLocation` and set `isLocationChanged`. `Decode` never clears the flag. Whatever plays the move effect probably has to reset it, along with the new `teleporting` marker, and that consumer still needs writing or checking.

The state arrives as a string, so I parse it into a small enum: normal, onfire, smoke. I only parse when `UpdateData` reports a value, which is probably when the key is present, so a partial update leaves the state alone. An unrecognised string makes `Enum.TryParse` fall back to `normal`; I accept that rather than throw. Building levels go to `CityBuildingsData`, which does nothing on a missing table. That means a partial record keeps the old levels, and a present table replaces them completely. The other new fields use the same `UpdateData` calls as the existing ones. I keep `triggerAntiClearAway` as its own bool, since it means no effect at the old place.

Tests should pin down six cases:
- A first decode with a position does not flag a move.
- A second decode with different coordinates sets the flag and keeps the earlier position.
- A second decode with the same coordinates leaves the flag off.
- "onfire" and "smoke" parse correctly, and a record without `state` keeps the previous value.
- A record without `buildings` keeps the existing stronghold level.
- The clear-away values and `peace_shield_job_id` round-trip.